The widget's ContentType enum names the first five headline categories twice: as Top, Society, Politics, Economy and World, and again as the numbered slots Contents1 to Contents5. Code that touches categories ends up listing both spellings, and it is unclear which one is meant. I want the first five headline categories to be identified only by Contents1 to Contents5 throughout the widget. That covers the default headline URLs, headline lookup, URI building and the default or fallback content type. Saved headline data should still read the same fields.

Today Headline.Default builds its Top, Society, Politics, Economy and World URLs from ContentType.Top, Society, Politics, Economy and World. Its lookup switch maps those same enum members back to the matching string properties. Elsewhere, the URI switch lists Top and Politics next to Contents1 and Contents3 as separate cases. The settings default is ContentType.Top, and so is the Normalize fallback. This gives each of the first few categories two enum identities, which is the source of the confusion. I am moving everything onto Contents1 to Contents5 so that each category has one identity: Contents1 for Top, Contents2 for Society, Contents3 for Politics, Contents4 for Economy and Contents5 for World.

I am deliberately keeping the Headline property names Top, Society, Politics, Economy and World. The comments tie them to the names in the data contract, so renaming them would change how stored or fetched headline data binds. Only the enum side of each mapping changes. In the URI switch, Contents1 and Contents3 take the places of Top and Politics. The duplicate Contents1 and Contents3 entries lower in that case list then have to go, or the switch has repeated labels. The _contentType field default and Normalize both move to Contents1. The comment above the field still says "Top", and it probably still reads fine because it names the category. I still need to check that Contents1 counts as content for IsContent(), or Normalize would loop to a non-content value. Any saved settings that store the old members, whether by name or by number, also need a look.

Every remaining reference to the old members outside these files needs updating too. That excludes Sports and the other categories that share the switch. For tests, the settings load test should expect Contents1 after a bad value resets. A lookup test should confirm that Contents1 through Contents5 return the Top through World strings of Headline.Default.